The FATX code no longer builds against the current device types: raw drives are now called physical and logical drives, and the old library import is gone. Device names must again come out right so drive enumeration and opening a disk image work.

Right now the naming branch checks deviceType against DeviceType.PhysicalDisk. For that type it builds the name from the type plus the numeric index. Every other type casts the index to a character, so 69 becomes 'E'. The code elsewhere now uses PhysicalDrive and LogicalDrive. The stream class also names PhysicalDrive devices from the enum name plus the index, so this check has to test PhysicalDrive. If it kept the old member, the code would not compile. Even with a matching value, physical drives would probably fall into the letter branch and get the wrong raw path.

I also switch the Holder104 call from Convert to Call. The helper's naming is unclear, but Call is the entry point that fits here. Nothing in this file uses the LibStfs import any more, so it goes. The lines around it stay the same. The other files already build PhysicalDrive devices from index 0 upward and LogicalDrive devices from drive letters, so both branches get used. Tests should check two things: a PhysicalDrive at index 0 gets a name built from the type and the index, and a logical device at index 69 gets the letter 'E'.